Picking any AC-3X entry in the device list is supposed to switch the logger type to the 2.6 variant automatically, because AC-3X works only with that hardware. Today the type box is set to a name it does not know. The selector then does not reliably land on the 2.6 variant, and the logger type derived from it is not updated to match. All seven AC-3X entries are affected: JETI EX, HoTTv4, Futaba S.BUS2, HiTec, SPEKTRUM, JR/MPX and FrSky S.Port. Choosing one of them should leave the form showing the 2.6 type, with everything that depends on it consistent.

Each AC-3X branch of this Select Case does the same three things. If JT is 2 or 5, it shows the "AC-3X nur mit JLog2.6!" warning. It then writes "JLog2.6" into JTsel.Text, and after that it fills in JLog2select, Sdescriptor and the matching telemetry field. The comment above the first branch says the branch forces JTsel to the 2.6 type no matter what the current JT is, so the write to JTsel is how that forcing happens.

The trouble is the value written. The JTsel handler derives JT by comparing the text against "SolleTix2.5" and "SolleTix2.6", and JT becomes 6 only on the exact string "SolleTix2.6". "JLog2.6" matches neither, so JT keeps whatever value it had. If the user was on variant 2 or 5, they see the warning, but the form never actually moves to 2.6. Later logic keyed on JT, such as the adaptor choice or what gets packed into the config line, then works from the wrong hardware type. JTsel probably also shows the odd text instead of a real list item.

My fix is to write "SolleTix2.6" in all seven branches, which is the value the JTsel handler already recognizes. I could instead teach the handler to also accept "JLog2.6" as meaning JT = 6. That would leave two spellings for one variant and a combo text that matches no item, and the adaptor calls in the other files in this set are moving names toward SolleTix, for example SolleTix25_Adaptor. Setting JT = 6 directly inside each branch would also work, but it would bypass the handler and whatever else the handler resets. Routing everything through the one text value keeps a single path.

Order matters here. The JTsel handler clears JLog2select.Text to "none selected" because a new variant invalidates the earlier choice. Each branch sets JTsel first and JLog2select right after, so if setting the text fires that handler, the AC-3X selection is written back after the clear and survives. I keep that order exactly. When JT is already 6, the text probably does not change and the handler probably does not fire, which is harmless. The warning wording still says "JLog2.6" in all seven branches. I am not touching that text here, but it is worth a look separately. I also still need to check that "SolleTix2.6" is a real item of the JTsel combo and that no other place in the project writes the old name into it.

Nothing else in the branches needs to change: the descriptor strings, the telemetry fields and the nested per-JT Select blocks stay as they are. Other files are changing along with this one. PictureBoxSolleTix2_Click now handles PictureBoxJLog2.Click, and the variant handler now clears JLog2select rather than SolleTix2select. Whether these edits still agree with the control names the designer file declares also needs a look, so the handlers and controls line up.

For a test, I would start from JT = 2 and from JT = 5, select each of the seven AC-3X entries, and check four things. JTsel.Text should read "SolleTix2.6", JT should be 6, JLog2select should still hold the chosen AC-3X entry and not "none selected", and Sdescriptor should carry the matching description. The same checks should pass starting from JT = 6, where no warning should appear. A follow-up assertion on the field that showline packs from the variant would confirm the saved config line reflects the 2.6 hardware.